Triggers created with `mktr` are stored and show up in `stt`, but as far as I can tell they never run. A before-checkin trigger cannot block a checkin, an after-checkin trigger never sees the new changeset, after-add failures go unreported, and a before-mkbranch trigger cannot stop branch creation. Triggers should really run around checkin, add and branch creation, with the same veto, environment and failure-reporting behavior users rely on in Plastic, so hook scripts behave the same here.

Today `mktr` seems only to record a trigger so that `stt` can list it (the existing test checks for "\tbefore-checkin" in the output). I still need to check whether any command actually runs it. I want real execution around three operations: checkin, add, and branch creation through both `br create` and `branch`. A before trigger that exits non-zero must abort the operation. For checkin the error should read "The trigger guard (before-checkin) failed: no wip", so the message carries the trigger name, the type and the script's output. An after trigger's failure must make the command exit with code 1 and report "late (after-add) failed: too late". Scripts need environment variables: `CM_COMMENT` for before-checkin, and for after-checkin `CM_CHANGESET` in the full spec form such as cs:1@r@localhost:8087.

I'd rather have one shared helper that finds the triggers of a given type, runs each body through a shell with the environment and working directory set, and collects their output. Wiring each command by hand would give inconsistent messages. The test has to pin down several edge cases. A vetoed checkin must not create a changeset and must not fire after-checkin, so the log file stays absent. The first checkin that succeeds is still cs:1. A failing after-add must not undo the add, since the later checkin succeeds. A vetoed `br create` returns 1 and leaves /main/x out of `branch list`.